The virtual-world tests build program windows by hand. They attach content components and frames and call Initialisation themselves, so they never go through the game's real path. In that path the game scene's Start creates the programs in a frame, and their windows load from the held prefabs in the frames that follow. Because of this, the tests can pass even when window loading is broken. They also leave load state and battle lists behind for later tests. The tests should get their windows the way the game does, and each test should start from the state a fresh start has.

Right now the test setup calls ProgramsFLister.CreateInstances directly. Each test then builds its window in place. A small helper, Window, makes an inactive GameObject, adds the F*Prefab content and calls program.Initialisation on it. Some tests then patch in a Fenetre frame with an AudioSource and set fGameObject by hand. MakeBattleScene does the same for FCombatPrefab: it assigns battle.graph and fGameObject directly, fills its parts and adds a Fenetre. None of this touches the frame prefab or the address that Fenetre.initF works out from the program's class. It also skips the frames that CreateAll lets pass. So a regression in window loading would not show up in these tests.

The other test helpers already move toward holding window prefabs in the engine's asset database with ProgramsTests.HoldWindow and then letting the programs load them. I want this file to work the same way. Before MakeConsolesAndPrograms runs, each test says which content prefabs it needs. For combat that is a HoldCombatWindow helper that fills in the action display, the texts and the three battle zones. The monoscan tests hold FMonoscanPrefab. The clone test holds FClonageLGPrefab, with its selectInfo and animator, and FScannerIndivPrefab. The consoles then need a windowContainer with a RectTransform, because the real frames get parented under it. CreateAll gets scheduled with EngineLoop.OnNextFrame and one frame runs, which matches the game scene's Start. I could have kept calling CreateAll directly the way the old lister call did. But CreateAll lets frames pass, and running it inside the engine loop keeps it from depending on the test runner's synchronization context.

After setup, the tests run EngineLoop.Run(10) so the windows finish loading before the test uses them. The clone test then reads its content with cloning.GetGraph() and stops building its own copy. MakeBattleScene still builds the combat scene object in place, since FCombatPrefab.Initialisation normally instantiates that from game data. It only does so after the window has loaded, and it takes PrgCombat.liste[0] as its battle.

Two bits of static state need care. First, CreateAll sets ProgramsF.allPrgLoaded and ProgramsBridge.allPrgLoaded. Dispose has to reset both to false, the way a restart does, or the next test would take programs as already loaded. The cutscene tests' Dispose needs the same reset. Second, scenes in other test classes create battles too, so the constructor now calls PrgCombat.ClearLikeDomainReload. That way liste[0] is this test's battle and not one left over from elsewhere. The clone test also clears PrgScannerIndiv.liste before the programs are created, so the scanners it sees are the ones CreateAll makes.

LayerMaskParameterList needs the same treatment. Creating an empty instance skips whatever the real PRE_LOAD sets up, so I switch to PRE_LOAD. Whether that relies on assets reachable in the test environment still needs a look.

One open question is the number ten for the loading frames. It is a guess at what is enough for the frame and content loads to chain, and I should confirm that loading really finishes within it. The tests should pin down a few things. A battle starts with the loaded combat window in place. A tower's activation and deactivation go through the loaded monoscan window. The clone request reads its selection info from the window the engine loaded, not from one the test attached. Together these show that window loading itself works in the path the game uses.